Loading the localized game logo from disk leaves the download object undisposed every time it runs. Switching languages or reloading the logo keeps piling up unreleased resources. The logo should load and display exactly as it does now, with the request cleaned up once it is used.

Right now the coroutine builds the Resources/Localization path for Game.Instance.Language and checks that gameLogo.png exists. It then creates a WWW for the file URL, yields on it, and builds CurrentLogo with Sprite.Create from temp.texture before assigning it to CurrentImage.sprite. The WWW is never disposed, so its native handle stays alive until the garbage collector finalizes it, and that happens on every language change. I'll wrap the request in a using block so it is disposed when the coroutine leaves that scope, after the yield and after the sprite is built.

I'll also read temp.texture once into a local. On WWW, each access to texture probably creates a new Texture2D, so reading it three times as the code does now may allocate extra textures. One open question needs a look: does the texture returned by WWW survive disposal? The sprite keeps a reference to it, which should keep it alive. A test should confirm the logo still displays after a language switch, and that repeated switches don't leave a growing number of Texture2D instances.